Printing sale orders reads the party, date and print-copy count from the pack table, matched on the pack's invoice number, not from the order's own record. Orders therefore print with a pack's customer and date, and the wrong record's copy count. Each order should use its own details.

Today the lookup opens "select invdate,pcode,printcopy from pack where invno = ..." for each number in Invno. It then takes Party and Invdate, and probably the copy count, from that row. For a sale order this matches whichever pack shares the number. In the test data, packs 1 and 2 belong to customer 101 while orders 1 and 2 would otherwise look the same. So the output can seem right even though the source is wrong. I make the test orders belong to 102 and give orderin a printcopy column. With that, a wrong source shows up as the wrong party and a miscounted print.

I take the table from P_MTable, which probably names the current document's master table. I key on sno and alias [date] as invdate, so the later Fields("invdate") reads still work. I bracket the column name date because it is a reserved word. I still need to check every caller that reaches this path. The master tables involved must have sno, date, pcode and printcopy columns. Pack uses invno and Invdate, so if packs also come through here they would break. The test should pin down that both orders print under party 102 and that each order's printcopy rises on its own.